Several scene-building files each keep their own private helper for creating a TextMeshPro label: MiniText here, and Text and MapText elsewhere. They all do the same thing and differ only in the default size, 300×60 here and 200×40 in the others. Keeping these copies means that any change to how labels are made has to be repeated in each file, and the copies can drift apart. The goal is a single shared way to create text labels. Every label should keep the name, position, text and size it has today.

In this file, MiniText adds a TextMeshProUGUI through Build.Add at a given position with a fixed 300×60 rect, sets its text, and returns it. It is used in three places: the bottom bar's coin counter, the "+20" text on the winning screen, and the question label inside MiniPopup. Two other builder files have near-identical private helpers, Text and MapText, which hard-code 200×40. This is plain duplication, and the fixed size is the only thing that differs between the copies.

I'm adding a single Build.Text to the shared Build class, with width and height as optional parameters defaulting to 200 and 40. It needs a TMPro using there. The other files all used 200×40, so all of their call sites can rely on the defaults. Here the calls must pass 300 and 60 explicitly, or the coin counter, the winning text and the popup questions would shrink. A per-file wrapper around Build.Text would just rebuild the duplication, so I'm deleting MiniText outright instead of keeping one.

The return type stays TextMeshProUGUI, so assignments to ui.bottomCoinText and ui.coinText still compile as long as those fields accept it. The other files used TMP_Text, and TextMeshProUGUI derives from it, so their fields are fine too. The RTL helper in the map file builds RTLTextMeshPro and stays separate. Any other file with a similar helper still needs a look. A useful check is to rebuild the scenes and confirm that each label's name, parent, anchored position, sizeDelta and text match what was produced before, especially the 300×60 labels here.